Saving a compliance record whose EmailOnSignature was never assigned fails or misbehaves. The field's column is NOT NULL, but the field has no constructor default, so a null reaches the insert. Such records should save, with the missing email stored as an empty string.

Today the insert binds emailOnSignature directly to the @EmailOnSignature NVarChar(255) parameter. The existing comment already says the column is NOT NULL and that the field has no default in the constructor, so an instance whose EmailOnSignature was never set carries a CLR null to this point. A parameter whose Value is a CLR null is probably not sent as a real value, so the write fails instead of storing anything. The code just below handles the nullable creation and update times by writing the factory's database null, but that approach does not fit here, because this column rejects nulls.

I'll coalesce the value to an empty string right at the parameter binding and update the comment to match. Giving the field a constructor default would also work, but it would not cover a caller who sets the property to null later. An explicitly assigned empty string stays the same, and non-null values pass through unchanged. I still need to check whether other commands or readers in this class treat "" as meaning "no email". A test should save an instance without setting EmailOnSignature and confirm the insert succeeds and the stored value is "". A second test should confirm that an email which was set is stored unchanged.